Launching activities takes several lines each time. A throwaway `Intent` local is created, its class and extras are set in separate statements, and then it is started. This noise is repeated across the app and hides what each handler is actually doing. The launches should read as single, compact expressions, with behaviour unchanged.

In `OnOptionsItemSelected`, after the bounds check on `item.ItemId`, the handler builds an `Intent` step by step. It sets the class to `LookupDetailActivity`, puts `LookupType`, `EntityId`, `VariantId`, `CardView` and `Caption`, then calls `StartActivity`. It also indexes `typeNodes[item.ItemId - 1]` twice. Android's `Intent` setters return the intent, so the whole thing can be one fluent chain passed straight to `StartActivity`. I'll pull the node into a local so the lookup happens once.

The same pattern shows up elsewhere: the login flow going to `MenuActivity`, and the `GoBack` callback that adds `ClearTop | SingleTop`. Those collapse the same way, which lets the lambda become an expression body. Other launch sites in the project probably need the same treatment and are worth a sweep. The extras keys, values and flags must stay identical. A test could capture the started intent and assert its component and extras, including that the caption and card view match the selected node.